The receive button in this sample form is spelled "btRecieve" throughout its code: the field, the control's Name property, the comment in the designer block and the click handler btRecieve_Click. The misspelling is easy to copy into new code. It also leaks into the backend tests, which look the button up by its name string. I want the button's identity spelled correctly as btReceive, with its handler named to match. The form must still lay out and behave exactly as before, and the existing send/receive tests must keep passing against the corrected name.

Today the form declares a Button field btRecieve and creates it in the designer initialisation. It adds the button to topPanel's Controls range, docks it right at Point(493, 0) with Size(75, 24) and TabIndex 19, and sets its Name property to "btRecieve". Its Click event is wired to btRecieve_Click, which receives from the pipe named in tbPipe. None of that behaviour is wrong; the problem is only the misspelled identifier. The Name string matters outside this file, because the tests call Click(control, "btRecieve"), so that lookup is probably done by the control's Name.

I want a plain rename, not an alias or a second handler that forwards to the old one. Keeping both spellings would leave the typo alive and make it unclear which one is meant. So the field, its construction, the entry in the AddRange array, the designer comment header, every property assignment, the Name string and the EventHandler target all move to btReceive. The method becomes btReceive_Click. Location, Size, Dock, FlatStyle and TabIndex stay as they are, so the layout does not shift. I am leaving the Text property alone in this change; the visible caption is a separate thing from the identifier.

The rename has to be complete inside this file, or it won't compile. A stray reference to btRecieve or btRecieve_Click would break the build at once, which makes any miss easy to find. The Name string is the quiet part: if I changed the field but left Name as "btRecieve", the build would pass but a name-based lookup would fail at runtime. I still need to search the rest of the project for other string references to "btRecieve", such as resource files or other tests.

On the test side, the backend tests click the receive button three times. The first click follows sending the current cell, the second follows sending the whole row, and the third expects a wait of at least 4.5 seconds with nothing new. All three lookups have to use "btReceive". The existing assertions on log.Text and the elapsed time already pin down the behaviour, so passing them with the new name shows the rename didn't change anything else.